When the leaderboard request cannot reach the server, the leaderboard menu gets no notice of it and is left waiting as though scores might still arrive. A connection failure should resolve the screen the same way a finished score fetch does, so it stops waiting.

Right now the menu takes the LeaderBoardReq component from its game object and subscribes only to AddScoreSuccess and GetScoreListSuccess. Later it unsubscribes from the same two. If the request fails to connect, nothing in this class hears about it, so whatever the view does when OnGetScoreResult runs never happens. I want ErrorConnect handled by the same OnGetScoreResult handler, so a failed connection ends the waiting state through the path that already exists. I'd rather reuse it than write a separate error handler.

For that to compile, ErrorConnect has to have a delegate signature that fits OnGetScoreResult. That belongs to the request class, and I still need to check it there. OnGetScoreResult will then probably get an empty or null score list, so it has to handle that without throwing. The unsubscribe has to mirror the subscribe, or a destroyed menu could still get callbacks. A test should raise ErrorConnect and check that the view leaves its waiting state.